The SizCa analyze-component tasks in the .NET Core project do not build against the current shared APIs. MergeData, ReadFile, Train and CalModelFactor now take their result parameters by reference rather than as out parameters. The base task type also requires a CalculateRank override that this regression task lacks. This task should compile again without changing its behaviour. Ranking is not supported here, and calling it should fail clearly rather than quietly doing nothing.

This regression task passes its result variables with out at four call sites. The variables are mergedFile for MergeData, errmsg for ReadFile, and infolist for Train and for CalModelFactor. The callees' signatures probably now declare these as ref, since the sibling classification tasks are being moved to ref at the same call sites. Every one of these locals is already initialised before the call: mergedFile and errmsg to empty strings, and infolist to a new list. So passing them by ref compiles with no further setup, and the callees see the same starting values the code already assigns. Switching to ref is the simplest fix. Wrapping the calls or adding out overloads would mean keeping two signatures in step across every task.

The second need is CalculateRank. The base class appears to have it as abstract, or at least expects an override. This task has no meaningful ranking, so I override it to throw NotSupportedException. A no-op would let callers believe ranking happened. An exception makes misuse obvious, and it matches the kind of explicit refusal the code already uses for unsupported paths. Other task classes will probably need the same override; that still needs a look across the project.

The sibling tasks also move their success check from older enum names to ReturnCode.Success. This file already compares sts against ReturnCode.Success, so nothing changes there. A test should show that the standardize and train flow still produces the merged file, average and standard deviation, and model factor as before. It should also pin down that calling CalculateRank on this task throws NotSupportedException.